When no signature pad is connected, capturing a signature misbehaves. The lazy device accessor returns null on the first call, but the library handle it created is still stored, so a second call returns that handle as if a pad had been found. The caller then hits a null reference or runs against a device that was never opened. A missing pad should produce a clear pad-library error, and nothing should be cached, so that plugging in a pad, even on a COM port, works on the next attempt. The capture window and the saved image should also be released after use.

Today StPadLib() assigns a new STPadLib to _stPadLib straight away and calls DeviceOpen(0, false) through itself before it has checked that any device exists. When DeviceGetCount() is 0 even after DeviceSetComPort("all"), it returns null but leaves the field set. The doc comment already admits this: a later call skips the null check and hands back an unopened, device-less handle. In Capture, the first failure is a NullReferenceException on DeviceGetInfo, and every later call pretends to work.

I will build the library object in a local variable. I count devices, and fall back to scanning all COM ports only when the count is 0. If the count is still 0, I dispose the local object and throw STPadException with a plain message. Only when a device exists do I call DeviceOpen and assign the field. The alternative is to reset the field to null and keep returning null, but that pushes a null check into every caller. Throwing the library's own exception type gives callers one thing to catch. While I'm in Capture, I dispose the capture window once ShowDialog returns, before the cancel check, so both paths release it. I also wrap the image from SignatureSaveAsStreamEx in a using block alongside the MemoryStream.

The test should pin down the retry behaviour. With no pad reachable, Capture throws STPadException. Then, on the same pad object, with a pad available on COM1, a second Capture succeeds and PadId reads the device info. The test environment probably uses an STPAD_PORT variable to simulate this, and it must be cleared afterwards.